The PvP tab's tip for buying challenges has a close button that does nothing when clicked. A player who opens the tip and changes their mind cannot dismiss it without buying. Clicking close should shut the tip and leave the purchase undone.

LadderBuyTip binds the tip's buttons by child name on tip.gameObject. It wires "buy" to OnClickBuy, and it wires the minus, add and max buttons plus the typed count. Nothing hooks up the "btn_close" child, so a click on it has no handler. The tip already has a closeBuyitem method on UIToolPvpBuyCountTip, so the fix is one more Button call binding "btn_close" to it, in the same style as the others. I also update the doc comment to list the close button. I am not writing my own hide logic: closeBuyitem is probably what the game uses to dismiss the tip, and it keeps any cleanup it does.

A test should click UI Root/Camera/ToolTipsManager/ToolPvpBuyCountTip/btn_close after the PvP script reaches its point. It should then check that no "ToolPvpBuyCountTip/" label is still shown, meaning the tip is gone. It should also confirm that no purchase happened.